Two of the POS sale-window tests never reach an actual payment. The add-on test turns on the "select salesperson" parameter only so it can cancel that dialog and stop checkout, then checks a "no salesperson chosen" message. The customer-display test calls a private method on frmMainWin through reflection to pretend the bill was paid. Neither test shows that a cashier can tender cash and settle. Both should pay at the checkout screen the way a cashier does, so that checkout and the thank-you display are tested through real user actions.

The add-on test sets FSelEmpType to 1 in Parameter_Pos. It answers the salesperson picker by closing it and checks that the last message is the refusal to check out without a salesperson. A try/finally then resets the parameter to 0. That proves checkout stops, but it never shows frmSetBalance being reached after the add-on is accepted. It also changes shared database state and relies on the cleanup running. The display test goes further around the app: it invokes A_SetMemberCustDisp with false and 1 through BindingFlags.NonPublic. That ties the test to a private signature and skips the checkout path completely.

I'll add a small helper that settles the checkout form as a cashier would. It puts the amount into the txtAmount control, which it finds with Controls.Find and a recursive search, and then raises OnKeyDown with Enter through SaleWindow.Raise. Other tests in the file already use Raise, so this adds no new way to reach into the forms. Both tests then pay through frmSetBalance. I could keep the reflection call and only add payment to the add-on test, but driving the real form is the whole point. It also removes the dependency on the private method's name and arguments.

In the add-on test the parameter stays at its default, so the salesperson dialog probably doesn't appear and the try/finally can go. I register an answer for frmSetBalance. Inside it I read lbMoney while the checkout form is open, because the main window's total may be reset once the sale settles. So I keep that value as `due` and assert 7 afterwards, where the test used to assert the string "7.00" at the end. I tender 10, more than the 7 due, so change is owed. I then assert that pnlChange is visible as the sign that settlement finished. The checks on the offered goods, the line numbers, mFPromType of 150 and the add-on price of 1 stay as they are. Reading the lines table after settlement assumes it still holds the sold rows. If the table is cleared on settle, I need to check that and move those assertions.

In the display test, the bill is 2.00. I answer frmSetBalance by paying exactly 2 and press Enter on the main window to start checkout. The test then checks that lblState on the customer screen shows the thank-you text. Exact payment covers the case where no change is due, which complements the add-on test.

Both tests should pin down that the real checkout flow is what produces the settled state: the amount due at checkout, visible change after overpaying, and the customer-display greeting after exact payment.